The editor's colour settings for Dravidor code no longer line up with how colourable items are now described: each item has a key, label, colour styles, colours, decoration, group and origin. Fonts and Colors should again list every item with the right names, default colours and font flags.

GetColorableItem takes a 1-based index, checks it is above 0 and no larger than m_SourceTreeWrapper.ColorableItems.Length, and builds a ColorableItemAdapter from entry index - 1. It still reads the old member names (Name, DisplayName, DefaultForeground, Flags, ThemedGroupName and so on), which the item description no longer uses. I keep the adapter's argument order and map each new member to the same slot. Key and Label give the name and display name. ForegroundStyle and BackgroundStyle give the default colour indices. ForegroundColor and BackgroundColor give the custom colours. Group and Origin give the themed group and item names. Decoration gives the font flags.

The styles are probably a separate enum, so I cast them to COLORINDEX. Decoration I cast through int to FONTFLAGS, which assumes its numeric values match the IDE's bits; that needs a look. The bounds check and the 0 return stay as they are. A test should build an item and check that each adapter property (name, display name, default and custom colours, font flags, themed group and item) matches its source. It should also check that index 0 and Length + 1 are still rejected.